The Volume Oscillator indicator compiles and shows its Fast and Slow parameters, but it does nothing: Initialize and OnBarUpdate are empty, so it has no plot and no values on a chart. It should plot the difference between the fast and slow moving averages of volume, with a zero reference line.

Right now both overrides are empty bodies, so the indicator registers no plot and never sets Value. Charting it gives an empty panel, and nothing that reads it gets any data. The Fast and Slow properties already exist, described as the number of bars for the fast SMA and presumably the slow one, so the intended formula is clear. Each bar's value is SMA(Volume, Fast)[0] minus SMA(Volume, Slow)[0]. I'm following the pattern used by the sibling oscillators in the same set of fixes. In Initialize I add one blue Plot named "VolumeOscillator" and a dark gray zero Line. I bring in System.Drawing for Color and NinjaTrader.Gui.Chart for Plot and Line.

I don't need a private DataSeries, because Volume already is a series and the built-in SMA handles the early bars with fewer than the period's bars. I don't need a guard on CurrentBar either, since no value is read back from an earlier bar. A test should check that on a constant-volume series the output is zero. It should also check, with known volumes, that the value equals the fast average minus the slow average and that its sign is right, for example positive when recent volume rises above the longer average.